The loop in PlayerDragController that builds line positions for dragged objects uses a local named `indexBasedOne`. The name reads like "one-based index", which it is not, so it misleads anyone maintaining the line drawing code. Give it a name that says what it actually holds.

For each dragged object, the loop computes `1 + i * 2` and uses it as a slot in `linePositions`. Slot 0 holds the anchor point. The computed slot gets the object's position, or the anchor if the object is null or destroyed, and the next slot goes back to the anchor. So the value is the line point that belongs to object `i`, offset past the anchor. Calling it `indexBasedOne` suggests a one-based counter, which misdescribes it. `pointIndex` says it indexes a point in the line.

This is purely a rename of a local variable. The arithmetic, the null fallback, the array bounds and the later `lineRenderer.positionCount = drawingPoints` assignment all stay as they are, and nothing outside the loop refers to the name. Behaviour does not change, so no new test is needed. Any existing check on line rendering for dragged objects should pass unchanged.